The identity-details step of the enrollment flow cannot be built against the local storage helper today. The helper gives no signal when the application kept on the device changes, and it gives no way to fetch the states an address may name. The step needs both, so its form stays current and its state picker can be filled.

The local storage helper interface lets me read cached values and tracks whether a screen is moving the screen reader's focus. It has nothing a screen can subscribe to when the device's saved application changes. The new VerifyMITEKInformationViewModel partial has a LocalStorageManager_SecondaryCacheChanged handler, which re-raises NextButtonEnabled. That handler needs an event to attach to, so I am adding SecondaryCacheChanged as a plain EventHandler. The same step also needs the states list. I could have the view model call the enroll common handler itself, but the interface already uses default members. So I am adding GetStatesList as one that resolves IEnrollCommonApiHandler and forwards to GetAddressesState.

The implementing class still needs a look. It must declare the event and raise it wherever the secondary cache is written. The view model skips changes while CachedDataNeedsToBeSetToCachedAndServeData is set, so raising during the initial fill is probably harmless. A test should check that a cache write raises the event once. It should also check that GetStatesList returns what the handler's GetAddressesState returns.